Adding a task from the main menu's Add item does not set up the AddTask dialog the way the task toolbar's Add button does, so the new task can end up wrong. The menu path should behave like the toolbar, and the UI tests should be able to drive it to prove that.

The test helper DodajOpravilo in Okolje always clicks Glavno.tsbAddTask, waits, fills Dodaj.TextBox1 and answers the dialogs around ButtonOK. That means only the toolbar route is ever exercised. The Main handler AddToolStripMenuItem_Click sets the dialog text and ComboBox1 but never calls izberi_item(1) before posodobi and Show. I assume the toolbar route does make that selection, which would explain why the two entry points diverge. I still need to confirm that in the toolbar handler. The fix there is a single call in the menu handler.

To cover it, I prefer an optional ToolStripItem parameter that defaults to tsbAddTask. Existing callers stay unchanged, and PerformClick works for both the button and the menu item. A separate helper would duplicate the fill-and-OK steps. In OpravilaTests, the second task "Shopping" goes in through Glavno.AddToolStripMenuItem. The assertions then check that it lists and formats exactly like "Dentist", with Normal priority, today's date, "No" and "-".